The Goal script checks whether objects exist by writing explicit casts to bool, such as (bool)mainController, before using them. That reads awkwardly, unlike idiomatic Unity C#. The checks should use Unity's implicit object truthiness instead, with behaviour unchanged, so the script is easier to read and maintain.

Right now Goal looks up the MainController and the Timer with FindObjectOfType, then guards every use of them with a (bool) cast. It does the same before instantiating the firework and before playing the audio. The casts are redundant. UnityEngine.Object already converts implicitly to bool, and that conversion covers destroyed objects as well as null, so the explicit cast adds noise and no meaning. I'm dropping the cast and writing plain conditions like if (mainController) and if (timer).

I'm not switching to != null or ?. checks. Those would lose nothing on a plain null, but ?. skips Unity's destroyed-object handling, and that would quietly change behaviour. The implicit conversion keeps exactly the semantics the casts gave. I assume firework and audio are Unity Object types; I need to confirm that, because otherwise the implicit conversion won't compile. The comment about OnGoalReached being sent every frame describes existing behaviour, and I'm leaving it as is. Other scripts probably use the same cast pattern and should get the same cleanup. No new tests are needed beyond confirming the goal, firework, audio and timer behave as before.